Some level states come out wrong depending on how a level is reached. In the Plantation world (NM), playing straight through leaves the player holding two equipment items at one point (equip16 and equip17) instead of one. Starting level 11 or any later level directly keeps the scene's thicker fog of .05 instead of the .01 those levels use. In the S world, level 4 ends up with two mice. Every path into a level should produce the same state.

In LevelManagerNM, the fog is lowered to 0.01 only inside level 11's in-sequence branch, the one that destroys the previous intro and outro. A player who jumps straight to level 11 or later therefore keeps the scene's .05 fog. The level 17 start also leaves the previous equip in place when played in sequence, and the sequence test papers over this by expecting "equip16 equip17" on one NM row. In LevelManagerS, level 4 instantiates equips[0] with no parent while StartLevel4 has already put a mouse under the player, so two exist.

I'll move level 11's fog assignment out of the branch so it always runs. Each later start (13, 16, 17 and the other in this stretch) sets the fog only when !inSequence, because in sequence the value already carries over from level 11. Level 17 destroys the old equip in its sequence branch, as level 16 does. Level 4 finds the existing "equip" object and poses it instead of making a new one, keeping its world rotation and local position. The sequence test then checks rows[i] unmodified. At n == 4 it checks that exactly one "equip" exists and that its parent is the player. The direct-start test asserts fog of .01 for NM when k >= 9, which probably corresponds to level 11 onward.